The formatted chip amount cache can hand back the wrong text. When the same chip amount is formatted with different character limits, the first result is reused for every limit, so labels come out too long or wrongly shortened. Each limit should get correctly formatted text.

Right now chipAmountDict is an MRU keyed only by the int amount. The formatting routine takes both amount and charLimit, and the result depends on both. Once an amount has been formatted under one limit, every later call with a different charLimit gets that stale string back. The cache key has to include the limit. I'm building a composite string key from amount, a "/" separator and charLimit, and changing the dictionary to MRU<string, string>. A tuple or nested dictionary would also work, but a string key keeps the existing MRU usage simple. The separator stops two different amount/limit pairs from turning into the same key.

The declaration change has to be matched by the lookup and the Add in the formatting method, which will both use the same key. A test should format one amount with two different limits in either order and check that each result fits its own limit, and that a repeat call with the same pair still hits the cache.